When an ini file exists but its "Default"/"TaxNumber" key is missing or not an integer, the tax number for buy-return receipts quietly becomes 0 rather than the default 13. Any unusable value should fall back to 13, just as when no ini file exists.

Right now taxmode starts at 13 and, if IniFile is non-null, is passed straight as the out argument to int.TryParse on ReadINI("Default", "TaxNumber"). TryParse always writes its out parameter, and on failure it writes 0. So the 13 only survives when there is no ini file. The existing comment even admits this. A missing or garbled key therefore makes BuyReturn.TaxNumber 0, which is probably not a valid tax mode for the receipt.

I'll fold the parse into the condition: if the ini file exists and TryParse fails, set taxmode back to 13. A successful parse keeps the parsed value, 0 included, and no ini file keeps 13. Parsing into a separate temporary would also work, but resetting on failure keeps the code short. The same pattern with taxNum in another file needs the identical fix, and both comments should be updated. Tests should cover no ini file, a missing key, a non-numeric value and a valid number.